The lane guidance view in route guide has bindable properties for whether each of its seven lane slots is visible, but nothing connects them to the lane view models. As a result, the number of lanes drawn does not follow the actual lane data. Each slot should show or hide according to its own lane's visibility in the view model, so drivers see only the lanes that exist. The view's using directives also need to move to the MapFan namespaces for the view model and base types.

Right now the constructor of MFRouteGuideLaneInfoView sets its Resources to the lane info style and calls InitializeComponent, and does nothing more. The properties IsRouteGuideLane1VisibleProperty through IsRouteGuideLane7VisibleProperty are declared on the view but are never set from the view model, so each slot keeps its default regardless of the lanes the guidance reports. The lane data probably comes in as RouteGuideLaneViewModelList, where each entry has an IsLaneVisible flag. The fix is to bind each of the seven properties to the matching indexed entry, from RouteGuideLaneViewModelList[0].IsLaneVisible through [6]. I'm doing this in code after InitializeComponent rather than in the XAML. It keeps the seven indexed paths together in one place, and the view's own properties then drive the slot layout.

Edge cases: if the list has fewer than seven items, the indexed paths past the end should not resolve. I need to check that those slots then fall back to a hidden default and don't show a stale lane. The list also has to raise change notifications when it is replaced, or the bindings will not refresh. The imports change as well: the view model and base namespaces move from LanvaRex to MapFan, and I add MapFan.Views.RouteGuide, while the view's own namespace stays LanvaRex.Views.RouteGuide. A test should give the view model lists with different lane counts and visibility flags, and check that each slot's visible property matches.